The BlockListener code that drives the sketch sub-scenes is hard to read and maintain. Its per-sub-scene worker classes carry short, meaningless names, and so does the private flag that decides whether reference points are picked up by area selection. A reader cannot tell from a call site what each worker does to the canvases. Each should get a name that says what it does, and the flag a name that states its meaning. Behaviour must not change: selection, previews, dimension and colour updates, grid refresh and sub-scene deactivation should all work as before.

Every public update method on BlockListener follows the same pattern. It captures some state and builds a small IBlockSubSceneFunction object, then passes it to processAllSubScenes so the work runs against each sub-scene's canvas. The classes that do this have names like cok, con, coo, cop, coq, cot, cou, cow and coy. coj is used by clearSelectionPreview, coz by the grid update, and cpa is the per-object adapter that adaptObjects passes to Applying.forEach. The boolean behind getIncludeReferencePointsInSelectionArea and includeReferencePointsInSelectionArea is called dsq. None of these names says anything, so reading updateConstraintSymbolDisplay or deactivateSubScenes means jumping into each nested class to learn what happens.

I will rename each class after what its execute body and call site do. cok becomes DimensionPreviewFunction, con becomes UpdateComponentsFunction, coo becomes SchemeColorsFunction, cop becomes UpdateDimensionsFunction, cot becomes GenerateConstraintSymbolsFunction, cou becomes UpdateDimensionFunction, cow becomes PreviewFunction and coy becomes DeactivateSubSceneFunction. coj becomes ClearSelectionPreviewFunction, coz becomes UpdateGridFunction and cpa becomes AdaptObjectFunction. coq is used by updateConstraintSymbolDisplay, but its body refreshes primitive frames, so I will call it RefreshPrimitiveFramesFunction rather than naming it after the caller. The flag becomes referencePointsInSelectionArea. In coj the back-reference field is hvm, while the other workers already use listener, so I will rename it to listener for consistency.

An alternative would be to replace these classes with lambdas or one generic function that takes a delegate. That would change the structure, the attributes such as InnerAttribute and JavaInterfaces, and the way constructors capture state. It would be a much riskier change for something that is meant to be purely cosmetic. Renaming keeps every constructor signature, every field other than coj's hvm and every execute body as they are. That includes the null check on outer through ObjectImpl.getClass, which stays exactly as written.

The renames cut across the partial class. Each class is declared in one file, constructed in another, and the flag is declared and set to false in the constructor in yet another. The flag is also read in the area-selection routine that calls checkToSelect on definition.getReferencePoints(). The class declaration, its constructor name and every new expression must change together, or the build breaks. The same holds for the field declaration, its initialiser, the getter and setter, and the if guard in the selection code. The classes are public nested types, so code outside BlockListener might refer to them by name. That still needs a search. The JavaInterfaces attribute strings name the interface, not the implementing class, so they should not need editing. I should also check that nothing looks these classes up by name through reflection or serialization, which the rename would quietly break.

Some things must stay exactly as they are. In deactivateSubScenes, blockSubSceneMap.clear() still runs after processAllSubScenes. In updateAllDimensions, arrowScaleFactor is still stored after the redraw, because the no-argument overload relies on the last value. I will not reorder anything while renaming.

The tests should pin behaviour rather than names. The flag should default to false, the setter and getter should round-trip, and area selection should return reference points only when the flag is on. For the sub-scene workers, it is enough to check that each update method still reaches every registered sub-scene. After deactivation the map should be empty. Clearing the selection preview should leave no preview children on any canvas.